The drawing code for the icons and the pad picture is hard to read and easy to break. Several names say the wrong thing: half sizes along x and y are called `half` and `hx`, a flag meaning "left stick" is called `stick`, the print-unit-to-pixel helper is called `cc`, and the slanted panel side swaps `dx` and `dy`. Some numbers are typed in by hand even though named constants for the same sizes already exist. I want the names made accurate and the repeated numbers tied to those constants, with every drawn image and hit distance left exactly as it is now.

Today the D-pad icon arms compute `half` as the x half size and `hx` as the y half size, so the name `hx` points at the wrong axis. The stick icon loops over a bool called `stick` that is really "this pass is the left stick". The helper `cc` turns print units into image pixels by multiplying by `PadScale`, and its name says nothing about that. None of this is a bug, but each misleads the next reader. I will rename them to `hx`/`hy`, `leftStick` and `Px`. `Px` is internal, so any caller elsewhere in the project has to be renamed too. I still need to search for those callers before building.

The literals are the part with more risk. The face spot bounds use `9` where the face button radius constant `FaceR` belongs. The D-pad `Part` distance uses `7f` across the arm, and its comment says "7 across". The pad drawing says `Px(ArmHalf)` is a 14 px half size, and the size comment gives `PadScale` as 2, so `ArmHalf` is 7. I expect `FaceR` to be 9 as well, but I have to confirm that before swapping. If it is not 9, the change would quietly move hit boxes.

`PanelSide` is the trickiest. It sets `dy = -11.5f` and `dx = -34f`, but by its own comment the normal is (34, -11.5). That means -11.5 is really the x step along the slanted side and -34 is the y step, so the names are swapped. I will derive both from the panel constants: `dx` from `PanelBottomX - PanelTopX` and `dy` from `PanelBottom - TopY`. The normal then becomes (-dy, dx). For the result to stay the same, those differences must come out to exactly -11.5 and -34. The comment puts the top corner at (40, 89), so I need to check that the bottom constants give those steps. Half-integer values subtract exactly in float, so there is no rounding to worry about. The length only swaps the order of two squared terms, and float addition is commutative, so it stays bit-identical.

I could just swap the names in `PanelSide` and keep the literals. But then the slant would still be stated twice, once in the constants and once here, and the two could drift apart if someone reshapes the panel. Tying it to the constants removes that copy. For `cc` I could keep the name and add a comment, but the name is used inside many size expressions in the pad drawing, and `Px(Well)` explains itself at every one of them.

Nearby code uses the same hand-typed values: the sprite builder uses 64 and 2f, and the marks code scales by 40f. Those should move to the named icon size and `PadScale`. That only works if `Drawing` exposes `PadScale` and the icon pixel size to code outside the class. I will check their access before relying on them. All comments that mention `cc` also need to say `Px`, so the worked examples still match the code.

Since this should change no behaviour, the test should pin down output, not structure. I would render every icon, the full pad, and `PartAlone` for every spot, then compare pixels exactly against images from before the edit. I would also sample the spot distance functions, including `PanelSide`, on a grid, with points on both sides of the panel because `Abs(x)` mirrors it. Exact equality is the right bar, because any drift would point to a constant that does not equal the literal it replaced.